For rectangular HSS and box sections, the y-axis flexural strength is computed with the wrong wall thickness. When the member bends about its minor axis, the compressed element is the side wall. Both the flange local buckling check for non-compact flanges and the effective section modulus for slender flanges use the flange thickness tf for that wall, when they should use the web thickness tw. For sections where tf and tw differ, the reported y-axis capacity is wrong and may be unconservative. The y-axis results should reflect the actual side-wall thickness, as the AISC 360-05 treatment of box sections requires.

When `FlexureEffectiveSectionModulusy` handles y-axis bending, it takes the compressed element to be the side wall of height H. It computes a flat width of H - 3 * tf, passes tf as the thickness to `EffectiveWidthOfTheCompressionFlange`, and builds the ineffective area as (b - be) * tf. It then subtracts that strip's contribution from Itt, using a lever arm of (B - tf) / 2 and the strip's own inertia term with tf. The non-compact branch further down passes H - 3 * tf and tf to `NominalFLBForSquareAndRectangularHSSAndBoxShapedMembersWithNonCompactFlanges`. The comments already say the compressed element is the side wall, which is the web of the box, so tf is simply the wrong dimension throughout. The mistake is hidden for square tubes with uniform wall thickness, but it matters for built-up boxes where tf ≠ tw.

My fix is to replace tf with tw everywhere these y-axis calculations refer to the side wall. That covers the flat width, the slenderness thickness, the lost-strip area, the strip centroid distance from the y-axis ((B - tw) / 2), and the strip's own thickness term. The extreme fiber distance stays B / 2 and the modulus stays SttPPos. I considered adding a separate helper for the side-wall dimensions, but the pattern is a single symbol swap that mirrors the x-axis case, so a direct substitution keeps the code readable. I should also update the comments so they don't keep stating tf.

The slenderness classification that chooses the ClassNonCompact or ClassSlender branch for y-axis bending probably also needs a look, because it may still compute the width-to-thickness ratio with tf. A test should use a box with clearly different tf and tw and check that the y-axis non-compact FLB capacity matches a hand calculation with b = H - 3tw. It should do the same for the slender case, checking the effective section modulus. It should also confirm that results for uniform-thickness tubes are unchanged.